When the newly drawn egg finishes growing in, the egg animation is dismissed on the press of the next tap, not on its release. The callback can then fire while the finger or mouse is still down, and the same tap may reach whatever comes next. The animation should continue only once that tap is released.

In Update, DrawNewEggAnimation grows its localScale until it reaches 1. At that point touchToContinue is set, and on a later frame the else branch checks Input.GetMouseButtonDown(0). On that frame it clears touchToContinue and calls cb. Because the check is on the button going down, the callback runs partway through a tap. Whatever cb shows or enables probably sees the same button still held and gets its release. The fix is to test Input.GetMouseButtonUp(0) in that branch and update the class summary to match.

One edge case: if a tap starts during the growth phase and ends after touchToContinue turns true, that release now dismisses the animation. This seems acceptable, but I want to confirm it. Other screens that listen for button-down or button-up after cb probably need a look too. A test should check that the callback runs exactly once, on release.